The store carousel script that lets players scroll through and buy balls is hard to follow. The field holding the centred ball's number has a name that says nothing about balls, and the arrow and swipe handlers are full of locals like num, num2 and num4 whose purpose you must work out from context. There are also casts in the swipe check that add nothing. Please tidy the naming so the slot and index logic reads plainly, without changing how the carousel, buying, selecting or swiping behave.

The script drives a seven-slot carousel. Slot 3 is the centre, and a private int records which ball, 1 to 15, sits there. Every centre-ball lookup into home.ball_arr, home.ball_buy_arr and ball_text uses that number minus one, and the arrows fill the slots with the mapping centre + i - 4. The number is then incremented or decremented once the sprites are placed. The field is called center_g_name. That suggests a name or a string, yet it holds a one-based ball number. The header comment and the Start comment both have to explain this away. I'll rename it to center_ball and fix those two comments to match.

The locals are the other half of the problem. In left_arrow, num is always 0 and num2 is the last slot to fill: 6 normally and 5 at centre 15. num4 is the first slot to fill near the start of the list. In right_arrow, num in the switch is the first slot that maps to a real ball, and num2 in the 13/14 branch is the last one. I'll name them first_slot and last_slot so each loop bound says what it is. The num that is always 0 adds nothing, so the left_arrow loop can start at 0 directly. In buy_fn, num and num2 are the coin balance and the Character_unlock counter, so coins and character_unlock. In the touch handler, num is the y distance from the top of the screen, and the comment above it already says so. Calling it y pairs it with x.

I also want to drop the redundant casts in that handler. I checked each comparison so the types stay the same. Screen.height minus a float mouse y is already a float. Screen.width times 0.44f is a float product. A bare Screen.width compared against the float x promotes the same way. Screen.height times the literal 0.9 is still a double comparison, because 0.9 is a double. So removing (float) and (double) changes no result. I'm not touching the thresholds, the -5f/5f delta checks or the gettouch guard.

Renaming the private field shouldn't affect anything else. The field is declared private and has no serialization attribute, so no other file can reference it. It probably also isn't stored in scene data, though the scene is worth a quick look. The public fields stay as they are, so inspector wiring is unaffected. home.selected_ball, the PlayerPrefs keys "selected_ball", "coin" and "Character_unlock", and PlayerPrefsX's "ball_array" all keep their names.

This is a naming pass only. I'm deliberately keeping the control flow as written, including the early initial values that get overwritten in every branch. Changing those would turn a readability edit into a behaviour edit that needs its own review. The comment in the right_arrow switch mentions the old local, so it has to be updated too, or it will point at a variable that no longer exists.

Since behaviour should be identical, the checks compare against how the store behaves today. Open the store with selected_ball at 1, at 15 and in the middle, and confirm the slots and blanks match. Step with the arrows from 1 up to 15 and back, and check that each arrow hides at the right end and reappears. Buy a ball after moving both left and right, so the check_last_move branches refresh the correct slot. Then confirm coins, Character_unlock and the select/buy/selected buttons update as before. Swipes inside and outside the right-hand region should still trigger exactly one move per drag.